The test store can only resolve and construct services, so new TikTokShop tests cannot easily seed products, combinations, listings or store mappings. They also cannot exercise the manager's SKU-to-product lookup, which is not public. Tests need both so matching and queue behaviour stay covered.

Today TestStore gives tests Get and Create over a scope's service provider, and that is all. The manager and listing-service tests need real rows first: products, attribute combinations, listings and store mappings. Without a helper, each test resolves Nop.Data.IRepository<T> by hand. I want a generic InsertAsync constrained to Nop.Core.BaseEntity that inserts through the repository and returns the same entity, so the test can read its Id. Tests rely on that Id to build SKUs such as "77-{combination id}". Returning the entity also lets them mutate a row, for example setting NextAttemptOnUtc, and pass it back to the service.

The SKU-matching logic, FindProductBySkuAsync, is a protected method on the manager. The public scheduled jobs that call it only return the licence message in tests. I do not want to widen its visibility just for tests, so CallAsync finds the method by reflection. It matches on the name and on the number of parameters only, and takes the first match. An overload with the same argument count would be ambiguous, which is acceptable for now. The helper awaits the returned Task and reads its Result property, so it is meant for methods that return a Task<T>. Tests should pin down prefix stripping with either letter case, the combination fallback, the "{parent key}-{combination id}" form, and GTIN keys.